Recurring events are not treated as busy time outside their first occurrence. When a weekly event is created, free/busy queries for a later week leave out that week's occurrence, and a time slot that overlaps the event's third week counts as available. Free/busy results and slot availability should cover every occurrence of a recurring event that falls in the queried range. Without that, the system reports people as free while they have a standing meeting. The tests should also get the concrete CalDAV service in a clean way, with no cast.

The free/busy path in CalDavService probably takes events whose stored start and end fall inside the requested window and turns each one into one busy period. A weekly event created on day 3 at 15:00 has a single stored instance, so a query for day 10 or day 17 does not see it. The WebDAV calendar-query side has the same gap. I am giving that side its own rule: a recurring event matches when an occurrence from ICalDavFormatService.ExpandRecurringEventAsync overlaps the range, or when the range has no end and the rule has no COUNT, UNTIL or RecurrenceEndDate. GetFreeBusyAsync and IsTimeSlotAvailableAsync should follow the same idea. For each event with a RecurrenceRule that starts before the range ends, expand the occurrences over the range and add each overlapping occurrence as a busy period. Non-recurring events keep their current overlap check, and transparent events stay excluded.

The CalDavService code still needs a look to confirm where the query happens and whether IsTimeSlotAvailableAsync calls the free/busy path or runs its own query. If it runs its own query, both places need the expansion. Busy periods may come back in a different order once occurrences are appended, so the test should sort them before comparing rather than depend on the order.

The tests currently cast ICalDavService to CalDavService. The startup code now registers CalDavService as itself and exposes ICalDavService through a factory that resolves the same singleton. The tests can then resolve CalDavService directly, and one test asserts both registrations return the same instance. The free/busy test adds a FREQ=WEEKLY event on day 3 from 15:00 to 16:00. It checks that day 10's busy periods include 15:00–16:00 next to the existing 9:00–10:00 event, and that a slot on day 17 from 15:30 to 16:00 is not available.